Refreshing a supervisor's KPIs leaves stale rows in local storage. When new KPIs are fetched, the old stored ones for that supervisor should all be replaced, not partly kept. Otherwise duplicate or outdated KPIs appear alongside the fresh ones. The doc comment should also describe this method's behaviour directly instead of pointing to the staff fetch method.

In FetchAndCacheSupervisorKpiAsync, when existing KPIs are found, the code deletes only those whose Id does not match any Id in localKpis. It then upserts localKpis. But the fetched KPIs only get their keys on insert, as the inline comment already says. So their Ids probably don't match stored rows in any useful way, and the filter is unreliable. Any stored KPI whose Id happens to match a fetched one is kept and never deleted. After the upsert, that can leave stale or duplicate rows next to the new set.

The fix is to delete the whole existingKpis set and then UpsertBulk the fresh list. An Id-based diff can't work while the fetched items have no stable keys yet. The status stays Updated in that branch. The doc comment is rewritten to say the fetched KPIs replace the stored ones. It still notes that the cache check uses only supervisor.Id, so KPIs stored for another date stop the automatic forced fetch. A test should seed stored KPIs, including one whose Id matches a fetched item, run the refresh, and assert that only the fetched KPIs remain.